Writing the XML export leaves the output file stream open, so the file can stay locked after the export finishes. Also, when a project detail value cannot be set, the run is not marked as failed even though the error is logged. Both should be fixed so exports are reliable and failures are visible.

The export opens a FileStream on xmlStreamPath with FileMode.Create and assigns it to a plain local. As far as I can tell, nothing in this method guarantees disposal, so the handle can outlive the export. The file may stay locked or partly flushed, especially if an exception interrupts writing. A using declaration ties disposal to the enclosing scope and covers the exception path as well. I prefer it to an explicit Close call, which would miss early exits. I still need to check that nothing after the scope ends expects the stream to be open, and that the writer built on fs does not dispose it twice in a way that matters.

In the catch block for populating project details, the code records a FailureMessage in GarbeRenFailureMessages but sets sl.Failed to false. That contradicts the recorded error and probably hides it from whatever checks Failed. It should be true. The loop still continues applying the remaining entries, as the comment says. A test should show that one bad value sets Failed, adds a message, and still applies the other values. A second test should show the XML file can be reopened right after export.